Two hand-made battle-effect configs under "bzbmc_tfz" do not name a skill. One routes any effect whose name contains "_4" to the WaHsZsD4 handler. The other routes "41_d_0627" to the QyzssjkldD handler. Because neither is tied to a skill, they can catch effects from unrelated skills. Each should apply only to its own skill, bzbmc048 and bzbmc050, like its sibling entries.

Under "bzbmc_tfz", most entries pass a concrete skill id as the second constructor argument. Two pass null instead. The WaHsZsD4 entry matches on nameContains "_4", and the QyzssjkldD entry matches the exact name "41_d_0627". A null skill id most likely means "any skill" in BaseBtEffectHandMadeConfig, though I still need to check how the matcher treats it. If it does, "_4" is a very loose substring that could hit effects from other skills in the same group. "41_d_0627" is a naming pattern that other skills may reuse. Each handler belongs to the skill its neighbour is scoped to: WaHsZsD1 sits on bzbmc048 and QyzssjkldD1 sits on bzbmc050.

The fix is to pass those skill ids, not to tighten the name patterns. Scoping by skill matches how every other entry is written, and it keeps the existing name matching as it is. One risk is that some other skill was relying on the null wildcard to get these handlers. I'll search for other effect names with "_4" or "41_d_0627" before committing. A test should check that each handler triggers for its own skill and no longer triggers for the same effect name under a different skill.